The regular item shop and the key shop on the map open through two nearly identical blocks of code. Each suspends the map, builds a panel titled with the trader's name, sets up the shop state and adds a "Done" button that closes the shop. Any change to how a shop opens or closes has to be made twice, and the two copies can drift apart. Please share this common setup and teardown between the two shop events. Both shops must look and behave exactly as they do now.

Today `DoEventShop` and `DoEventLockshop` each do the same steps by hand. They set `suspend = true`, declare a panel, a button and a `tk2dUIItem`, and compute `coords` and `corner`. They create a square panel with `PGUI.MakeGUISquarePanel` at `coords+new Vector2(0,-142)`, titled `actors[actorIndex].name`, and add it to `priorityGui`. They build a fresh `shopPanel`, storing the panel's `tk2dSprite` and the actor index, and give it a `merchandise` array. At the end they make a "Done" button, hook `ButtonHandler_EventCloseShop` to its `OnClickUIItem` and add it to `priorityGui`. Only three things differ: the merch array has 8 slots in the item shop and 3 in the key shop, the Done button sits at y offset 138 in one and 18 in the other, and the middle fills rows differently.

That gives a natural split. I'll pull the opening into one helper that takes the actor index, the base coords and the row count, and the closing into another that takes the button position. A single method for the whole shop, with a callback for the row-filling middle, is the other shape the code suggests. But the middles differ a lot: one walks service providers and wares, the other uses key icons. A callback would only hide that. Two small helpers around the distinct middles keep each event readable.

Order matters. The middle sections call `MerchRow` and read `shop.merch[i]`, so `shop` and its array must exist before the rows are built. The opening helper therefore has to run before any row work and has to set `suspend` and register the panel the same way as now. The panel's -142 offset is the same in both shops, so it can live inside the helper. The Done offset differs, so callers pass the full position. I'll keep `coords` and `corner` in each event, since the row code probably uses them. The old local `button`, `panel` and `uiIBtn` declarations go away; I should check that nothing else in these methods still refers to them.

Nothing outside these two events should need changes. Both still set the `shop` field and `suspend`, and both still hook the close handler. I'd like a quick look elsewhere in the partial class to confirm nothing relied on these locals or on the old order of declarations, but I don't expect any.

A test, or a manual check, should pin down that each shop behaves as before. After opening, `suspend` is true and `shop.actorIndex` matches. `shop.merch.Length` is 8 for the item shop and 3 for the key shop. The panel carries the trader's name and is registered in `priorityGui` along with the Done button. The Done button appears at the same place as before for each shop, and clicking it still closes the shop through `ButtonHandler_EventCloseShop`.